In the hosted Title and Farm scenes, the option panel's volume sliders (Master, BGM, SE) do nothing when moved. In the real game they come wired through the Inspector, but the host's scene setup never connects them. The Title scene also never gets an audio mixer assigned to its Audio component. Moving a volume slider in either scene should change the corresponding mixer volume, as it would in the built game. Until then, volume options cannot be exercised or checked under the host, and any logic that depends on the sliders goes untested.

The Table maps scene names to setup actions. Title is currently a single System call. It registers Introduction, SceneTransition, MyMonster, Player, Message, Audio, Help and URL, and nothing more. Farm does more: it sets up sources and objects, registers a long system list, then calls Mixer<Audio>(). That method finds the GameSystem object's Audio component and injects a fresh AudioMixer into its AM field through Inspect. Neither scene does anything with the option sliders. Serialized UnityEvent listeners that the editor would attach never exist here, so the sliders under Canvas/Option/OptionPanel/Volume fire into nothing.

I'll add a sibling helper to Mixer that resolves each of the three sliders and attaches a listener, modeled on how the Inspector's On Value Changed would be set. Naming is by convention: each slider's name maps to an Audio method named Adjust plus that name. Delegate.CreateDelegate with the method name keeps this generic over T and avoids hard-coding calls. If a method is missing, it fails loudly at setup instead of silently doing nothing. The alternative is to have Audio find its own sliders, but that would change game code to suit the host. The slider range also has to be supplied, because the serialized min and max aren't available. I'm inferring −80 to 0 as the mixer's decibel span. That is a guess and probably worth checking against the Adjust methods.

Title becomes a block body so it can call Mixer<Audio>() and then the new helper. The mixer has to be in place before any Adjust call touches AM. Farm gets the same helper call after its existing Mixer call. I'll also note why FarmTalk stays last in its System list: its Start starts a fade to Dead that must come after FarmUI's fade-in, and reordering would break that. Session.Resolve has to find each path in both scenes. If a scene's canvas lacks the option panel, setup will throw, so that needs a look.

A test should load Title and Farm, set each slider's value, and confirm the matching Adjust method runs with that value. It should also check minValue −80 and maxValue 0, and that AM is non-null in Title.